Some local names in the upload service are cryptic abbreviations, such as `fileM` for the opened diagnostic zip and `qUrl` for the queue address. They slow down reading and review. The code should say plainly what each thing is, and its behaviour should not change.

In the loop over `zipFiles`, the code opens each diagnostic zip as a FileStream called `fileM` and copies it into a MemoryStream. `SendMessage` takes a parameter `qUrl` and passes it to `SendMessageBatchAsync`. Neither name says what it holds. I'm renaming them to `zipFileStream` and `queueUrl`. That is consistent with the cleanup going on alongside it: a loop variable named `directory` that actually holds zip files, and the `o` plus cast in the WMI loops.

This is a rename only. `zipFileStream` is still declared with `await using`, so it is still disposed at the same point. `queueUrl` is a private method parameter, so no named-argument call sites outside the class can break. I still need to check the callers inside the class to confirm none of them passes `qUrl:` by name. `queueUrl` also must not clash with any other local in scope. No new tests are needed, because behaviour is unchanged. The existing upload and batch tests should pass as they are, and a successful build confirms the rename.